The map view leaks GDI objects while it paints. Every time the grid overlay is drawn, a font, a brush and one pen per grid line are created and never released. The overview rectangle also gets a fresh pen on every repaint that is never released. Scrolling, zooming or repainting for a long time makes the process pile up handles until painting slows down or fails. The overlay, its labels and the overview rectangle should look exactly the same as they do now, and repainting should no longer grow the handle count.

The grid-drawing routine starts by creating a `Font` (Arial, 8) and a red `SolidBrush`. Its own comment admits they are never disposed. It then walks several branches, vertical and horizontal lines, with x and y positions worked out against `tmpDestRect`, `_tmpDestRect` or `destRect`. In each loop iteration it builds a `Pen` and draws with it, either a `DrawLine` in the else arm or whatever the if arm does. Those pens are simply dropped. The overview routine calls `g.DrawRectangle(new Pen(Color.Black, 2), ...)` inline. Paint runs often, so each frame leaves behind dozens of unmanaged pen handles plus a font and a brush. Finalizers reclaim them only on their own schedule.

For the overview rectangle a `using` block is the obvious fit, and it matches how the other drawing code in the project is being cleaned up. Inside the grid loops, the pen is declared in each iteration and then used by an if/else pair. Wrapping every loop body in `using` would re-indent a lot of nearly identical branches. Calling `pen.Dispose()` right after the if/else covers both arms with less disturbance. Likewise the font and brush are used across all branches, so I dispose them once at the end of the method and update the comment to say so. The catch is that an exception mid-draw would skip these calls. That is no worse than today's behaviour, but a try/finally or `using` would be the stricter choice if I restructure later.

The Dispose must come after the last use of the pen in each branch, never before the draw. I also need to check that none of these objects is stored in a field or handed elsewhere. A test, or a manual check, should watch the process's GDI object count across many repaints and confirm it stays flat, and confirm the grid labels and lines render as before.